The cue information types used for playback cues have been renamed and their description helper is now callable as an extension method. This touch control still refers to the old shape-info type name and calls the description helper through its static class. It must be updated so it builds against the renamed API, with no change to what users see.

Today `UpdateShapes` takes a `List<PlaybackCueShapeInformation>`. The legend and the autoload text both build their description strings by calling `PlaybackCueInformationExtensions.GetDescription(...)` as a static method. The autoload case passes in the cue looked up from `CueIdMap` by `autoloadInfo.GotoCueId`. Since the shape info type is now `CueShapeInformation`, the parameter type has to change to match. For the description calls, I'll use extension syntax, `cue.GetDescription()`, and index into `CueIdMap` the same way as before. This is probably a shared rename across the codebase, so the call sites should be consistent with it. Keeping a static call against a class name that may have moved is the fragile option.

Nothing else changes. The Skip filter in `UpdateShapes`, the `GotoCueId > 0` guard, the `Trim()` on the cue name and the format of the autoload string all stay the same. The caller that builds the shapes list and other files using the old names still need checking. A test should confirm that the legend text and the autoload line for a stepped playback target are the same strings as before.